The variable holding the combined cel-and-layer opacity in the compositing loop, and the matching parameter of the source-over blend helper, are called "stacking", which does not say what the value is. Rename them so readers see at once that the value is an opacity factor, with blending output unchanged.

Today the compositing loop multiplies cel.Opacity / 255 by layer.Opacity / 255, skips the cel when that product is at or below zero, and passes it into BlendOver. There it scales the source texel's alpha. The comment directly above already describes the value as an opacity (128 on a 255 layer gives about 0.5). The name "stacking", though, suggests layer order or depth, so anyone reading BlendOver has to trace the value back to learn that it is an opacity multiplier. I name both the local and the parameter "opacity". The name fits the comment and the cel and layer fields it comes from. A longer name such as combinedOpacity would also work, but inside BlendOver the value is just the opacity applied to the source.

This is a pure rename. The zero check, the multiplication into sourceAlpha and the early return stay exactly as they are. BlendOver is private static, so I expect no callers outside this file, though a quick search is worth it. Existing compositing tests should still pass with identical pixel output. No new test is needed beyond confirming that half opacity still halves the source alpha.